The dialog test driver has two problems. First, tests that need to act on a sub-dialog must use a separate entry point, which fixes the 60000 timeout and cannot be combined with Drive's other options. Second, the driver acts on a dialog before a message box raised at its start has cleared, when the dialog is still disabled. Sub-dialog handling should compose with the ordinary Drive call, and the driver should act only once the dialog is usable, as a real user would.

Today DriveWithSub sets SubType and SubAct, calls Drive with a hard-coded 60000 timeout, and clears both fields in a finally. Any test that wants a sub-dialog is tied to that wrapper and its fixed arguments. I would rather expose a scoped setter, Sub(subType, subAct), that returns an IDisposable. Its Dispose resets both static fields, so a test can write using (Sub(...)) around an ordinary Drive call and choose its own arguments. The release test moves its ReleasePropertiesDialog lambda into the Sub call unchanged. Because these fields are static, the Dispose must always run, or a later test would act on a stale sub-dialog. The using block takes care of that.

The second problem is in the polling loop. As soon as an open form matches formType, it sets acted and runs act. If the dialog shows a message box while it starts, the form is not yet Enabled, and acting on it then does not reflect what a user could do. So when !open.Enabled, I skip acting and poll again. The message-box branch can then answer the box first. A test should show that the properties sub-dialog receives the sheet and drawing-set numbers, and that a startup message box is answered before act runs.